In the ApiManager constructor, the optional overrides for the API and auth URIs are written as single-line `if` statements without braces. This breaks the project's style of always using braced blocks. Reformat them to match, so the code reads consistently and stays easy to extend safely. Behaviour must not change.

Right now the constructor builds a `VeldalinConfig` from the client id, secret and callback URL. It then replaces `VeldalinApiUri` only when `config.ApiUri` is non-empty, and `VeldalinAuthUri` only when `config.AuthUri` is non-empty. Each of these is a one-line `if` with no braces, squeezed between the config creation and the converter setup. I'll keep this edit to formatting. I could merge the two checks or move them into a helper, but that would blur a change that should be purely visual.

The conditions and assignments stay exactly the same. I'll wrap each in braces and put blank lines between the blocks and before `VeldalinJsonConverter` is created. No new behaviour needs a test. Any existing test should still show that an empty or null `ApiUri`/`AuthUri` leaves the defaults in place, and that a value given there replaces them.